The form's "is input open" state is exposed as IsLocked()/SetLocked(), but IsLocked() returns true when input is open, which is the opposite of what the name says. Callers and tests read backwards and invite bugs. The API names should say what the value means.

Today BusyForm keeps an inputOpen field. IsLocked() returns it directly, and SetLocked(open) stores it and calls OnLockChanged(open). ThreadHost calls SetLocked(false) before the worker starts, and RunWork's finally calls SetLocked(true) unless the host is disposing or disposed. So "locked == true" really means input is accepted. The class comment and the OverlayForm click comment both have to explain this inversion. LoginForm's guards, such as !IsLocked() returning early, read like the opposite of what they do. I could flip the field and all the booleans, but that risks changing behaviour across every caller. Renaming to IsInputOpen, SetInputOpen and OnInputOpenChanged keeps the semantics exactly as they are and makes call sites read correctly.

Every caller must move together: BusyForm, the override and calls in LoginForm, OverlayForm, ThreadHost, and the tests. The comments should be reworded too. While I'm there, the cryptic stv_follow_* field names in LoginDialog get descriptive names. In the tests, the local flag becomes openWhileRunning. The tests should still check that input is closed while the job runs, that the arguments reach the job, and that input is open again after a normal run and after a throwing job.